The opcode interface and the opcode classes spell out long fully qualified names everywhere. Examples are the TextParser type in ParseDeclaration, token kinds, and culture and exception types. This makes them hard to read and review. They should be tidied to use short names with no change in behavior.

In this interface, ParseDeclaration takes its parameter as NationalInstruments.PatternBasedDigital.Model.Compiler.FrontEnd.Parser.TextParser. The file already imports System and the Opcodes namespace, so the Parser namespace is the only thing missing. I'll add a using for it and shorten the signature to TextParser. The type is the same, so implementers like Scan, SourceStart and WriteRegister still match the contract. Those classes get the same tidy-up with their own imports. The main risk is a name clash with another type called TextParser, or a Token type pulled in by the new imports. That should show up as a compile error, and I'd still check the other using lists in this file.

Nothing in the interface's behavior or doc comments changes. Existing tests should keep passing as they are. A build with opcodes that parse declarations, such as Scan's rejection of non-positive counts, is enough to confirm it.